The shop category picker is hard to read and maintain because nearly every use of the category tree and the filter box is wrapped in explicit casts to base or interface types, sometimes routed through object. A simple property read or method call ends up buried in nested parentheses, and the casts through object stop the compiler from catching a type mismatch. I want the code to use the tree and the filter box directly, through their own declared members, with no change to behaviour: loading, pre-checking, filtering, the clear button and single-check mode must work exactly as they do now.

Right now every place that touches categoriesTreeList casts it first: to TreeList for DataSource, KeyFieldName, ParentFieldName, ExpandAll, GetDataRecordByNode, OptionsBehavior and FilterNodes, and to ExtendedTreeListControl for Traverse and CheckedNodes. CheckedNodes itself is then cast through object to List<TreeListNode> for Count, or directly to IEnumerable<TreeListNode> for the LINQ calls. ActiveFilter goes through object to CollectionBase just to call Clear. filterTextBox goes through object to Control to reach Text, and its Properties goes through object to RepositoryItemButtonEdit to reach Buttons. None of this adds logic. It only hides the calls that matter.

The field is probably declared as ExtendedTreeListControl, which derives from TreeList, so the TreeList and ExtendedTreeListControl casts are upcasts or identity casts. filterTextBox is probably a ButtonEdit, so Text is already there and Properties is probably already typed as RepositoryItemButtonEdit. CheckedNodes is probably a List<TreeListNode> or a subclass of it, and ActiveFilter probably exposes Clear itself. If I am right about those types, each cast can go and the member resolves on the declared type. I need to confirm each of these against the real declarations. A cast through object compiles no matter what, so it tells me nothing about what the compiler will accept once it is gone.

The one real risk is member hiding. If ExtendedTreeListControl redeclares with new a member such as DataSource, CheckedNodes or GetDataRecordByNode, then dropping a cast to TreeList switches the call from the base member to the derived one. That would change behaviour quietly. So before I remove the casts I check that ExtendedTreeListControl hides none of the members used here, and likewise for the button edit's Text and Properties. The same goes for CheckedNodes: if its declared type is not a List and has its own Count or enumerator, the LINQ Select and Where calls still need to bind to something that yields TreeListNode. The compiler will show this once the object casts are gone, and that is the main benefit. I am not adding a helper or a typed local to hold the cast tree, because the declared field type is already the right one and an extra local would just be a different kind of noise.

Edge cases stay as they are. HasCheckedItems still compares Count with zero, so an empty checked set gives false. GetCheckedGroupIDs still gives an empty array when nothing is checked. In the Traverse callback, the pre-check lookup still reads _categoriesToCheck with Any, and IDs missing from the tree are still ignored. applyFilter keeps both branches exactly: on empty text it turns filtering off, clears ActiveFilter, sets _filter to null and hides the clear button, and otherwise it turns filtering on, clears ActiveFilter, sets _filter to the text and shows the clear button, and FilterNodes still runs at the end. The single-check loop in AfterCheckNode still excludes e.Node before it unchecks the others.

Nothing outside this class should need to change, since no signatures or public members change. HasCheckedItems and GetCheckedGroupIDs keep their types. The TreeList, CollectionBase, Control and RepositoryItemButtonEdit names may no longer be used here, so some using directives could become unused. I will leave them unless they clearly serve nothing else in the file.

For tests, the main check is that the class compiles without the casts. Beyond that, a test should confirm that HasCheckedItems is false and GetCheckedGroupIDs returns an empty array with nothing checked. It should confirm that preset category IDs end up checked after load. Typing text should enable filtering and show the clear button, and clicking that button should empty the text, hide the button and remove the filter. In single-check mode, checking a second node should uncheck the first, leaving one ID.